The ball geometry is spread across the codebase as bare numbers. The collider radius 24, the sprite size 64, the hex grid steps 66 and 57.156, and the count of 5 plain flower types are typed out separately in the ball, the board, the target ball and the aim tracer. If one of them is retuned and another copy is missed, the game goes subtly out of step: shots snap to the wrong cells, or the aim trace disagrees with real collisions. Each of these values should be defined once and used everywhere, with gameplay behaving exactly as it does today.

Right now `Ball` writes its geometry out as literals. `Awake` forces the first `CircleCollider2D` to a radius of 24, and its own comment says this is meant to match `circleRadius`. The snapping code divides and multiplies by 57.156 and 66 to find the hex row and column. The ripple falloff is `maxRing * 64f`. `AllTypesCount` starts with a bare 5 for the plain flower types. Elsewhere, `TargetBall` hardcodes 24 and -57.156 even though it already uses `stepY` for the upward offsets, `AimTracer` sets its cast radius to 24, and `Board` sizes `mountList` by dividing the reference width by 64. None of this is broken today, but every copy has to be kept in agreement by hand.

My plan is to route every one of these through named members: `circleRadius` for 24, `stepY` for the row height, a `stepX` for the column width, a public static `Ball.spriteSize` for 64, and `FlowerBall.TypesCount` for the 5. `circleRadius` and `stepY` are already referenced, so I reuse them. `stepX`, `spriteSize` and the flower count probably need declaring, and `spriteSize` and `circleRadius` must be reachable statically from `Board` and `AimTracer`. This is better than adding a local constant in each file, because local copies would bring back the same drift.

The new members must hold exactly the current values: 24, 64, 66 and 57.156. 57.156 is close to 66·√3/2, but I should not compute it from that formula, because even a tiny float difference could change how `RoundToInt` rounds at a cell boundary. The half-column shift of 33 in the snap, and the ±33 and ±66 offsets in `TargetBall`, are still literals. They are tied to `stepX` and deserve a look afterwards. The `TargetBall` radii of 14.104 and 42 are a separate matter.

Tests should pin down that nothing moves. The doc example should still hold: y = 120 snaps to row 2, y = 114.312, with no x shift. `AllTypesCount` should return the same total as before. Collider radii on `Ball`, `TargetBall` and `AimTracer` should still be 24. `mountList.Capacity` should come out the same for the reference resolution.